A company with no business years and no hierarchies is not covered by the cost-centre-group costing analysis tests. The year and hierarchy pickers should come up empty, and the detail action should show a clear message and stay on the search page.

The existing tests open the costing analysis forms only with companies that carry data, so nothing checks what happens when the user picks a company with no business years. I am adding a second company, "Beispiel AG" with ObjectID "2", to the Store. Then I open TVCostingAnalysisCCGroupForm, select index 1 in FirmaComboBox and check that Search.YearComboBox and Search.HierarchicComboBox both end up with zero items. Stale entries left over from the first company would be a real bug, so this is worth pinning down.

Next I type "GK" and run "DetailAction". The test expects Execute to return true, TVMessageDialog.Shown to contain "The selected company does not have any hierarchies.", and PageControl to stay on TVCostingAnalysisForm.SEARCH_PAGE. Checking the page matters because the form should not go on to the detail page without a hierarchy. Whether the form code already behaves this way still needs a look, since only this test file is changing.